When the SAH parts dialog runs under Mono and the user picks a model and presses OK, the caller does not get that model's parts back, as it does on .NET. OK should return the chosen model's parts, its lock-nut value, and "not canceled", on both runtimes.

The OK handler sets _ok before calling Close, because the Closed handler reads _ok to decide whether to collect the parts. On Mono the form apparently raises Closed as soon as the OK button sets the dialog result, before this click handler runs. At that moment _ok is still false, so the parts are never gathered and the export probably returns an empty or stale result. My fix is for the handler, right after setting _ok, to call SahPartsDialog_Closed itself when Type.GetType("Mono.Runtime") is non-null. I keep this to Mono so .NET, which already raises Closed in the expected order, does not run the collection twice. Detecting the runtime is simpler than reworking how the dialog result and the Closed event interact. I still need to check that the earlier Closed on Mono does nothing harmful while _ok is false, and that collecting twice on Mono just overwrites the same values.

The test drives the dialog through the usual Answer/Walk helpers. It sets typeComboBox to "Bar with position coupler" and clicks the AcceptButton. It then calls Exports.ShowSahPartsDialog with kind 1, 12 and an empty string, and asserts the return is "SP1112,SP2012,SP3012", lockNut is 1 and canceled is false.